The record classes' property setters throw ArgumentOutOfRangeException when a value is null where null is refused, or when it is longer than the field allows. Every one of these throw sites casts the string value to object before passing it. The cast is noise: it adds nothing, clutters dozens of nearly identical lines, and trips style analyzers that flag redundant casts. Clean this up across the record classes so the validation reads plainly. Callers must see exactly the same behaviour: the same exceptions, messages, stored values and limits.

Each setter in this class follows one pattern. Id and Reference refuse null and throw ArgumentOutOfRangeException when given it. Id also throws when it is longer than 50 characters. Every other text property accepts null and throws only when the value exceeds its own limit: 300 for the unit and name fields, 500 for ProjectAddress, 1000 for ProjectScale, 4000 for MainReviewOpinion, 50 for several flags and Operatorer, 10 for Greenstate, and 1 for IsReviewed, Sfprint and Notifystate. In every throw, value is cast to object before it goes in as the second argument. The other record classes use the same shape, with their own limits.

The cast is redundant. The only three-argument ArgumentOutOfRangeException constructor takes a string, then an object, then a string, so overload resolution has one candidate. A string converts to object implicitly as a reference conversion, so the compiler emits the same call with or without the cast. Because value is a typed string variable and not a bare null literal, the null branches have no ambiguity to settle either. Dropping the cast keeps the same constructor and the same ActualValue, including null in the null branches.

I could instead route all of these checks through a shared helper that takes a name, a limit and a nullability flag. The repetition across classes invites that. But a helper changes the shape of every setter and risks slipping a limit or a message, and the stated aim is a cleanup with identical behaviour. So I keep every check in place and remove only the cast. The messages, the comparisons (strictly greater than the limit, so a value of exactly the limit passes) and the assignments to the backing fields stay as they are. I also notice that the first argument is a sentence rather than a parameter name, so it lands in ParamName. That deserves its own look and is out of scope for this pass.

The edits are the same in every record class. Some are written with System.ArgumentOutOfRangeException and a space inside the cast, and some without. The further record classes I have not yet opened probably carry the same pattern and need a search so the cleanup is consistent. I will leave the surrounding comments alone. The Id comment about keeping GetHashCode away from null still holds, since the null check stays.

Edge cases are few. The third argument, value.ToString(), is unchanged, and on a non-null string it returns the string itself. The ToString call only runs after the null guard, in both the two-statement form used for Id and the combined value != null && ... form used elsewhere. Empty strings still pass every check, because their length is 0.

Tests should pin the observable contract rather than the cleanup. For Id, a 50-character string should be stored and a 51-character string should throw ArgumentOutOfRangeException whose ActualValue is that string. Setting Id or Reference to null should throw with ActualValue null. A nullable field such as ClientUnit should accept null and throw above 300. The one-character fields should accept a single character and reject two. MainReviewOpinion should accept 4000 characters and throw at 4001 without changing the stored value. Matching checks in the sibling classes, such as the 40-character Id limit there, guard the rest of the same sweep.